In `blockedByDynamicObstacle`, the local names `os` and `flag` say nothing about what they hold, so the method is hard to read and review. The variables should be named for their meaning. Behaviour must stay exactly the same, since this is pathfinding logic that other code depends on.

The method fetches every `DynamicObstacle` in the scene into `os`. It walks them, adding each one whose `moved()` returns true to the `moved` list and setting `flag`. It returns false early when `flag` was never set. The names are the only problem: `os` is the array of all obstacles, and `flag` records whether any obstacle moved. I'll rename them `obstacles` and `anyMoved`. The same kind of rename is going through the other pathfinding code, such as `c` becoming `anchor` in `checkForShortcuts`, so these names should match that style.

This is a pure rename. The scene-wide `FindObjectsOfType` call stays, and so does the comment about its cost. Caching the obstacles would be a separate, behavioural change. Both names are local, so nothing outside the method needs to change. A test should confirm the method still returns false when no obstacle reports `moved()`, with the same results as before otherwise.